The explosion-handling code in this vehicle script uses terse local names like `eve`, `tar` and `newdest`. These make it hard to tell what each value is when reading or changing the destruction and chain-explosion logic. Rename these locals, and collapse throwaway temporaries, so that each name says what it holds. Gameplay behaviour must stay exactly the same.

Right now the destruction routine spawns a pooled destruction particle and keeps its `DestructionParticle` component in `newdest` only to call `MakeDestruction(dest)` once. While scanning nearby rigidbodies, it stores each one's `IExplosionDamage` component in `eve` and schedules `eve.MakeDestruction` through `LeanTween.delayedCall` with a 0.1 second delay. At the end, when `MissionManager` is not showing a message, it spawns a "Spark" particle into `tar` and places it at the camera focus point. None of these names tells a reader what the value is, and `newdest` reads like a second destruction descriptor next to `dest`.

This is purely a rename and inline, so nothing about spawning, positioning, the 0.1 second delay, the null check or the `reached` set changes. I'll chain the `GetComponent<DestructionParticle>().MakeDestruction(dest)` call directly, rename `eve` to `explosionDamage`, and rename `tar` to `spark`. The name `spark` is already used earlier in the method for the "SparkExplosion" instance. The final spawn sits inside its own `if` block, so reusing the name there probably needs a compile check for C#'s rule against a local in a nested scope sharing an enclosing local's name. If it clashes, I'd pick a distinct name instead. No other files reference these locals. Existing behaviour checks are enough: explosion particles, chained neighbour destruction and the focus-point spark should all behave as before.